The R jobs test file has two problems. The drop test only waits for `rj_drop` to exist and then checks its value. When it fails, nobody can tell whether the script ran in the wrong evaluation mode, with the wrong parser setting, or hit a dialog.

An exploratory test that clicks every node of the function tree asserts nothing useful and should go.

Some helper jobs have no tests at all: word wrapping, conversion of Rd markup to RTF with links, and reading image sizes from file headers. They need tests that run without R or an open window.

Today the drop test polls `exists("rj_drop")` for up to 30 seconds, sleeping 200 ms between tries, and then asserts `rj_drop` equals "40". If the variable never appears, the equality check fails with only a mismatch. That message says nothing about why the script never ran. The likely causes are several: the evaluation method selected in `toolStripComboBoxEvalMethod`, the `ProgramProperties.UseRParser` flag, an error written to the output box, or a dialog that popped up and swallowed the run. I want the failure to report all of those at once.

So right after the wait loop I add an explicit assertion that the variable exists. Its message gathers the combo box's SelectedIndex and the output richTextBox text, both read through `Fx.Ui` because they are controls. It also includes the parser flag and the joined `Fx.DialogTexts`. I keep the existing equality check after it, so the value is still pinned once existence holds. This is cheaper than adding logging to the app, and the fixture already exposes everything I need.

`ExploreClicks` is an exploration, not a regression test. It loads a script in both parser modes and reflects into the private `treeViewRParseFns_NodeMouseClick` to click every node, only checking that nothing throws. It is brittle because it depends on a private method name through reflection. It also flips a global setting inside a UI callback, and it doesn't say what behaviour it protects. I drop it rather than tighten it.

For the helpers, I add a separate class with no fixture, because these jobs need neither R nor windows.

- **Word wrap:** `Helper.AdjustString("aaa bbb ccc dd", 7)` should break after the word that reaches the width. I expect "aaa bbb", a newline, then "ccc dd". The edge worth pinning is that a word ending exactly at the width stays on the current line.
- **Rd to RTF:** `Helper.LatexToRtf` takes a `ref` list of elements. For "see \code{lm} and \link{mean}", I check that exactly one element has Type "link" and that its LinkText is "mean". Its StartPosition should be 11, the offset in the rendered text "see lm and " where the link would sit. To check the text, I load the RTF into a throwaway RichTextBox and compare its Text after trimming trailing newlines. That tests what a user sees rather than raw RTF, which would be fragile.
- **Image size:** I write a 30×20 JPEG through `ImageUtils.saveJpegFile` and a 12×7 BMP through Bitmap.Save to unique temp paths. I assert `ImageUtils.GetImageSize` returns those sizes. Different dimensions per format catch a reader that mixes up width and height, or one that only handles one header layout. The files are deleted in a finally block so the temp folder stays clean.

The new code needs `System.Linq` for Single, `System.IO`, and `System.Windows.Forms` for RichTextBox. Those using directives probably already exist in the file, since the old test used TreeView and List. `BindingFlags` may become unused once the exploration test is gone, which is harmless. I also need to check that `LatexElement`, `Helper` and `ImageUtils` are reachable from the test namespace.